The out-of-bounds message block in PickRay gives its locals misleading names: the stored version value is called setVerFallenIntoBackyard and the text component is called NSH. Give them clear names so the code reads honestly. The message wording and the behaviour must not change.

When an item falls out of bounds, this branch shows T_NeedShit, calls TM.Add(), and reads "CURVERSION" from PlayerPrefs. If the object has a TMP_Text, versions 0, 1 and 2 get the "teleported in a bedroom" message and every other value gets the "teleported in the backyard" one. The local holding the version is named setVerFallenIntoBackyard, which suggests a flag about the backyard rather than the current version. NSH says nothing about what the text is for. I'll rename them to curVersion and needText. They are locals, so nothing outside this block is affected.

I could fold the three equality checks into a range test, but a range test covers negative values differently. A missing key makes GetInt return 0, which already falls in the bedroom case. To keep the logic identical, I keep the comparisons, the null check and both strings exactly as they are. A quick check should confirm that versions 0 to 2 still show the bedroom text and that 3 shows the backyard text.